When MainLogic already sits in the session scene, getInstance initializes it a second time, even though its Awake has already done so. Separately, choosing "back to title" while the game is paused for a tutorial leaves time frozen, so the fade never finishes and the player is stuck. Both should behave correctly.

Today getInstance, when instance is null, finds or creates the MainLogic object, takes its component and calls initialize unconditionally. If the component's Awake has already run, it has already initialized, so initialize runs twice on the same object. Event registrations are probably repeated, and state is probably reset. I'll guard the call with the existing initialized flag so a component whose Awake has run is returned as is. I won't restructure the lookup. The comment should say this too. The TitleControl singleton has the same pattern and gets an equivalent guard; there the check is on eventMngr being null rather than a flag.

In cmdFadeOutToTitle, only GameState.Paused triggers cmdResume before the Time.deltaTime-driven fade. PausedForTutorial also runs at time scale 0, so it needs the same resume, and the fade then proceeds. The analytics "backToTitle" event sits inside the same branch, so it will now fire for tutorial pauses as well; I should check that this is acceptable. A test should cover both cases: a tutorial-paused game fades back to title, and a scene-placed MainLogic is initialized exactly once.